The shared helper that the Devart SSIS components call for schema loading, column definitions, identifier quoting, error classification and table listing has names that do not line up with each other or with the provider connection-manager overrides behind them. In the lookup component some of these calls even appear under single-letter names whose purpose is unclear. Reading or extending the destination and lookup code means working out which helper does what. I want one consistent, descriptive set of names used by the helper, its callers and the provider overrides, with no change in component behaviour.

The destination component calls the static Helper in several places. It loads the table schema when validating, refreshing and preparing the command builder. It reads each schema row into a column name, DTS type, length, scale, precision and code page. It quotes column names for the builder's where, key and returning lists unless SuppressDuplicateQuotingByCommandBuilder is set. It checks whether an exception should stop processing or let the row be redirected, and it lists the available tables. Today these calls go through GetMetadataTable, GetColumnTypeInfo, MakeQuoted, IsFatal and GetMetadataTables. The provider options class that does the real work overrides SchemaGetTable, SchemaGetColumn, SchemaQuoteIdentifier and SchemaGetAvaliableTables. The lookup component reaches the same helpers through names like b and c, and I can't tell what those mean from the name alone.

The problem is naming only. Three layers describe the same operations with three vocabularies, so each time I trace a call I have to map names across files. The fix is to choose one set of names and use it everywhere. The helper gets LoadTableSchema, ReadColumnDefinition, QuoteName, IsTransientError and GetTableNames. The provider overrides take the matching names, and UnquoteIdentifier becomes UnquoteName alongside QuoteName.

I considered keeping the old helper names as thin wrappers that forward to the new ones. That would leave two spellings for every operation, which is the confusion I'm trying to remove. Everything calling these helpers is inside the project, so a straight rename is simpler and the compiler will flag any call site I miss. Adding an adapter layer between Helper and the provider overrides would also just add another name per operation.

Every call must keep its arguments and its logic exactly as they are. The schema load still passes Table, the connection and true. The tableName choice still prefers BaseTableName from the first schema row when it is present and not DBNull, and otherwise falls back to Table. In the prepare path it still keeps a name that is already set. Quoting still depends on SuppressDuplicateQuotingByCommandBuilder in the update, delete, insert and returning-key lists. The error checks keep their polarity: each caller still negates the result and, where it did before, requires RD_RedirectRow. That covers the per-row redirect, the single-insert fallback after a failed batch, and the bulk path gated by UseSingleInsertsIfBulkFailed. The one path entered only when redirection is set still checks the helper result alone. The comments near those checks talk about "non-fatal" errors. They still describe the control flow correctly, so I'll leave them unless the new helper name makes them misleading.

Beyond this file, the Helper class has to expose the new names, and the Oracle options class has to rename its overrides to match the abstract base. The lookup component has to move from b and c to the descriptive names. Any other provider options classes or components that override or call these members probably need the same rename, and I still need to check them. The editor and identity members on the options class are being renamed in the same pass, so their callers in the designers need a look too.

Since behaviour should not change, tests should lock in the current outputs. For a known table, the schema rows and the resolved tableName should match what they were before. ReadColumnDefinition should give the same type, length, precision, scale and code page per column. The where, key and returning column strings should match with suppression on and off. Under RD_RedirectRow, a failing row should still go to the error output, and the bulk failure should still fall back to single inserts. A full build also confirms that no override or call site was left on an old name.